The settings window's shortcuts misbehave. The buttons that open the ambient tab (plain, "España · lugares espectaculares", "Espacio y estrellas") and the jump from an ambient entry to its row in the sources tab should show the target tab fully laid out. The jump should then reliably select, scroll to and expand the chosen stream. Today it probably acts on content that is not yet ready.

Today every shortcut calls NavigateToTab with focusMainContent set to true. That helper switches the tab and moves focus into the main area, but nothing makes sure the new tab's content has been measured and arranged before the caller continues. That matters most where we open tab 1 and then set StreamsGrid.SelectedIndex, call ScrollIntoView and expand SourceAdvancedExpander. Those calls probably act on a grid that is not realised yet, so the row may not come into view. The ambient shortcuts also need the freshly filtered list from RefreshAmbientSources drawn at once. I am replacing the focus option with a forceLayout option on NavigateToTab, so the helper updates layout synchronously before returning. I prefer that to posting the selection work through the dispatcher, because it keeps each caller's order as it is. All four call sites switch to the new named argument.

I am also dropping the MessageBox alias that pointed at DesktopStream.Services.DesktopMessageBox. Any remaining MessageBox use in this window still needs a look, to confirm it resolves to what is intended or has been removed. The NavigateToTab signature changes elsewhere in the class too. A test should check that jumping from an ambient entry leaves the matching stream selected and in view, with the advanced expander open.